The self-update path in the remote-support client does not work. The downloaded file is saved without an .exe extension, and the program tries to start it by passing the file name and the /update argument as one string. The update never runs. Also, the connection negotiation message should use the protocol's current name for connection-type negotiation. Updating has to work so that customers get new versions.

Right now UpdateSelf creates its temp file with the extension "update", so Windows will not treat it as an executable. It then calls Process.Start with the download path and " /update:" plus the entry assembly's location joined into one string. Process.Start(string) reads that whole string as a file name, so the start fails. The fix is to name the temp file with "update.exe" and use the two-argument Process.Start overload with the path and the arguments kept apart. I quote the "/update:..." argument because the install path can contain spaces. The receiving side, the App startup that looks for an argument starting with "/update:", gets one argument after the quotes are stripped, copies itself over the old exe and restarts it.

Separately, the negotiate call in Connect uses SubMessageType.ProtocolNegotiate1. The enum member is now NegotiateConnectionTypes, so I update the reference. The byte payload stays { 33, 34 }. The using for mimevel.WebSocketStream goes away, probably because that type has moved. The screen-share test drives this negotiate sequence through a loopback relay. It should check that the relay receives NegotiateConnectionTypes with exactly those two bytes.